UI tests can't reliably find and operate several controls in the source screens. These are the include-hidden checkbox in the source list and the date, multiselect and download-selected buttons in the source navigator. They need stable identifiers so tests can tap them, including a test that sorting by date reorders a storage card's entries.

In the source list view, the include-hidden checkbox is a bare CheckBox bound to SourcesListIncludesHidden. It has no AutomationId. In the navigator, the date, multiselect and download-selected buttons are found only by their localized text from FredaView.GetMenuText, which is fragile for tests. The tests drive controls through Touch.Use with a string key, probably an AutomationId. So I give each control a stable, path-like id: "sources/includehidden" for the checkbox, and "source/date", "source/multiselect" and "source/downloadselected" for the buttons. I use ids rather than text matching because the text is localized.

The storage-card test should add a second file, c.epub. It should set a.epub's write time back to 2020 so that date order differs from name order. Tapping "source/date" should reorder the items to Sub, c, a, and a second tap toggles SortByDate back off. After that, the test continues with navigation as before. The wait must also check IsBusy, since the re-sort may be asynchronous.